In the chicken script, the two Vector3 fields used to detect falling are called trans1 and trans2. The names say nothing about which holds the position sampled this frame and which holds the one saved at the end of the previous frame, so the jump-gating check is hard to read and easy to get backwards. Give them descriptive names without changing any behaviour.

At present, Update stores transform.position into trans1 before moving the chicken forward at 3 units per second. LateUpdate stores the final position into trans2. jumpOn is set true only when trans1.y is below trans2.y, meaning the bird has dropped since the previous frame's LateUpdate. The comments already describe this, but the field names hide it. trans1 is the position at the start of the current Update, so I'll call it currentPosition. trans2 is the position from the previous frame, so I'll call it lastPosition. Start initializes both the same way. The redundant new Vector3() assignments could go, but I'll keep them so this stays a pure rename.

Every use of the two fields gets renamed: Start, the assignment in Update, the comparison, and LateUpdate. Both fields are private, so no other script can refer to them. The public statics jumpOn, tempo and position keep their names. Nothing should behave differently. A quick check that jumps are still allowed only while descending is enough.